ClsValueParser is hard to read because it holds intermediate results in meaningless temporaries such as _v1 and _v2. Maintainers want the value-normalising and date-format methods to read plainly, with self-explanatory names or no temporary at all. Behaviour must stay exactly the same, since callers depend on the values these methods return.

The value-parsing method has two branches. One turns Value into 1 or 0 depending on whether it equals true or 1, and the other turns it into true or false depending on whether it equals 1 or true. In each branch the result is built in an object temporary (_v1 or _v2) and only then copied back into Value before it is returned. The copy adds nothing, because Value is a local object that is returned directly. So I can assign 1/0 and true/false to Value inside the if/else and drop both temporaries. The conditions, including the IsDBNull defaults set just before them, stay as they are. The ConditionalCompareObjectEqual checks read Value before it is overwritten, so the order of evaluation is unchanged.

The date-format method is different. There the temporary does hold the result, so instead of inlining it I rename it to dateFormat. The DbRdbmsType/DbProviderType condition and the "yyyyMMdd" and "dd/MM/yyyy" strings stay untouched. ClsValidation gets a similar renaming pass. A test should pin down that DBNull, true, 1 and other inputs give the same outputs in both branches, and that the format string is chosen the same way.